Drag-and-drop in the class/item tree view misbehaves in several ways. Dropping a node onto the root writes -1 as its parent in the database. It should write 0, the top level. A node can be dropped into its own subtree, which corrupts the tree. Moving a top-level node does not detach it from the view first. When the root has no RootNodeObject, a drop with collection updating enabled fails. The custom draw routine also creates a brush, pen, gradient brush and StringFormat on every paint and never releases them. All of this should work cleanly and without leaking GDI objects.

The move branch of the drop handler takes the dragged node tnMove and its tag tagM, plus the target tag tagP. If tnMove has a parent, it removes the node from that parent's Nodes and then adds it under the target. With fUpdateDatabase set, it writes tagP.NodeID straight into the parent field of the Classes or Items table, chosen by tagM.ClassNode. With fUpdateCollections set and both collections present, it calls tagM.Data.SetParent(tagP.Data.ID) and saves. The optional root node carries a CWTabTag with ID -1, so a drop on it persists -1, and the comment even says so. Top level in the data is 0, so I map -1 to 0 in a local parentID and use it in both UPDATE statements. That keeps the sentinel in the tag, which other code probably relies on to recognise the root, and I update the comment to match.

Nothing stops a drop onto the dragged node itself or onto one of its descendants. Removing tnMove and then adding it under its own child leaves the child with no path back to the tree. The nodes end up orphaned, or an exception is thrown. Before detaching anything, I walk from hit.Node up through Parent and return if I meet tnMove. This has to run before the removal, because after it the chain is already broken. Starting the walk at hit.Node itself also covers a drop onto the node's own position.

When tnMove has no parent, it sits directly in tvView.Nodes and is never removed there. Adding it elsewhere while it still belongs to the top-level collection probably fails, because a node can only have one owner. An else branch that removes it from tvView.Nodes handles that case.

The collection update assumes tagP.Data is non-null, and the comment says only collection-loaded nodes and the root carry Data. The root carries Data only when RootNodeObject was supplied, so with fAddRootNode on and no object, tagP.Data.ID throws. I add tagP.Data != null to the guard and skip the collection update in that case. Mapping to 0 there would need an ID-less SetParent, and whether one exists still needs a look, so skipping is the conservative choice. One consequence is that the database and the collection can then disagree for a root drop. That is acceptable for now, and the comment should record it. tagM.Data is still assumed present, as before.

In the draw handler, every paint allocates a SolidBrush for the background, a Pen for the swatch border, a LinearGradientBrush, a SolidBrush per text line and a StringFormat, and disposes none of them. Owner drawing runs constantly, so GDI handles pile up until the finalizer catches up. The fixed colours can use the stock Brushes.Silver, Brushes.White and Pens.Black, which must not be disposed. The gradient brush is disposed right after its fill. The per-line text brush goes into a using block. sf is disposed at the end. There is an early return when e.Bounds.Left < 0, but it comes before the gradient brush and sf are created, so those paths do not leak.

Tests should check several things. A drop onto the root with UpdateDatabase on issues an UPDATE with parent 0. A drop onto a descendant or onto the node itself changes nothing. Moving a top-level node re-parents it and removes it from the top level. A root drop without a RootNodeObject and with UpdateCollections on does not throw. Repeated painting should not grow the process's GDI object count.